The weather tests reach into the scene for the falling-weather mesh by spelling out the same object lookup by name, then the MeshFilter's shared mesh, again and again. The check for which rain drops are fading on a surface is also written out twice, with the same 2100-drop range and 0.9 alpha cutoff. This is noisy, and if the mesh's object name or the fade rule changes, several places must be kept in step. The tests should read the mesh and the dying drops in one consistent way.

Right now the property WeatherVertices and two rain tests each call Game.FindObject("WeatherMeshSystem").GetComponent<MeshFilter>().sharedMesh. The test about drops dying near water and the test that caps landings early in a run each enumerate indices 0 to 2099 and keep those whose first vertex colour has alpha under 0.9f. Meanwhile the example scene code does the same name lookup in Describe to count vertices.

I'll give the scene helper a public WeatherMesh() that returns the shared mesh, or null when there is no weather object. Describe can then use it with a null-coalesce to 0, and the tests can call StockScene.WeatherMesh() instead of Game.FindObject. Going through the scene helper rather than adding yet another test-local lookup keeps one definition shared by both the example and the tests. In the tests I'll add a DyingDrops(Mesh) helper that returns the indices as an array, with a comment noting that landed drops fade below the falling 0.95 alpha. The first test keeps its projection of each drop's quad centre plus the camera position. The second test just takes the array's Length.

Behaviour must not shift. Both tests keep the same 2100 bound, the same i * 4 colour index, the same 0.9f threshold, and the same 1 to 50 range assertion. In the tests the mesh should always exist, so the null case only matters for Describe on weatherless scenes. While I'm here, the unused ground local in the example scene can go, and the sound tests can share their repeated "the one playing AudioSource" lookup in the same spirit.